The voice chat manager misbehaves in several small ways. Any clip longer than about ten seconds gets cut off, because playback is forced back to Free ten seconds after it starts, whatever the clip's length. A nickname with a quote or backslash produces broken login JSON. A failed recording start leaves the state stuck at Recording unless the code is exactly 1911. Clips that finish downloading after logout still join the play queue. After sending, the file that gets deleted is the current recorder path, not the file that was sent. Each of these should behave correctly.

The playback coroutine only marks the state Playing when the SDK returns zero. It then sets m_VoicePlayErrorCleanTimer to the current real time plus 10 seconds. Update uses this deadline to force the state back to Free in case the finish callback never arrives. The deadline ignores the clip length, so a long message gets freed while it is still playing, and the next clip can start over it. The fix is to add the clip's length to the deadline. _dur holds that length, and I treat it as milliseconds, matching the durations the manager passes around. The deadline becomes now plus _dur / 1000 plus 10, so a 3000 ms clip started at 50.0 s expires at 63.0 s. I keep the ten-second margin rather than dropping it, because the SDK's finish callback can arrive late. I also update the header and the inline comments so they no longer promise a flat ten seconds.

The login JSON is built with string.Format around quoted placeholders. Any quote, backslash or control character in the nickname or user id breaks the document the SDK parses. I could escape the values by hand, but JsonConvert.ToString already emits a correctly escaped, quoted JSON string. So I drop the quotes from the format template and pass both values through it. Plain input still gives exactly {"nickname":"Tom","uid":"42"}, so ordinary logins are unaffected. This relies on Newtonsoft.Json being available to the project, which I still need to confirm.

The record-start path sets the state to Recording and then resets it only when the return code is 1911. Any other failure leaves m_YaYaState at Recording with no recording running. That blocks playback, which only runs while Free, and probably blocks later recordings too. Treating every nonzero return as failure and going back to Free is the general form of the rule. It keeps 1911 covered and assumes zero means success, as it does for playback.

In the download coroutine, a clip that finishes after logout is still handed to CrazyAddVoice. It then sits in the ready queue and plays after the next login, possibly in a different channel. The login path already clears the playback deadline so stale state cannot leak across sessions, and this is the same kind of leak. I check m_IsLogin at the moment the download completes and only enqueue when it is true. I leave the downloaded file itself alone. Whether orphaned files need cleanup is a separate question I haven't settled.

The send callback builds its FileInfo from m_recorderPath. By the time the callback fires, that field may point to a newer recording. The result is that the new recording is deleted and the sent file is left behind. The method already has filePath in scope, and the delegate can capture it. Deleting that file ties the cleanup to the message actually sent, and I adjust the comment to say so.

Tests should cover the following. The deadline for a clip of known length equals start time plus length in seconds plus ten. A nickname containing quotes and backslashes round-trips through a JSON parser, and plain input still produces the exact documented string. A nonzero record-start code other than 1911 returns the state to Free. A download completing while logged out leaves the play queue empty. Two overlapping sends each delete their own file and never the current recording.